Under Mono, the message and prompt labels in several dialogs (a shell message dialog, the activation key dialog, an input prompt) cut a long text off to a single line. Each dialog carries its own copy of the same workaround. The goal is one shared, consistent way to size these labels to their full wrapped text, so nothing gets clipped.

Three places repeat the same fix. The label's AutoSize is set to false, and its Size is set from GetPreferredSize at a fixed width with zero height. Two of them also declare AutoSize = false in the initializer next to a MaximumSize. The cause is in Mono: an autosized label is sized to one line within its maximum width, so a longer text is cut off. I am moving this into a small static helper in the UiHelper class. It takes a Control and a width, and it clears AutoSize itself before it applies the preferred size. Because AutoSize is cleared inside the helper, the declarations can go back to AutoSize = true, which states what is meant. Taking Control rather than LabelControl keeps the helper usable for any label type.

The order of calls matters. The layout code reads Bottom or Height right after the helper returns, so the size must already be in place by then. The helper also has to work after the label is added to the form, because that is when it is called. A test should check that a label with text longer than the width comes out taller than one line, and that its width stays within the given value. It should also check that AutoSize is false afterwards.